In the inventory replenishment service, the repository, unit of work and owner-info cache are not reliably obtained from the same work context as the rest of the request. This risks mixed or stale state across one operation. Every dependency should come from one shared context.

This service already holds `_unity`, and its fields `_crud`, `_unitofWork` and `_ownerInfo` are used throughout, for example around the replenishment status check. Nothing in the service sets all three from `_unity` in one step. Other services are getting the same treatment. The outbound and VAS services, the billing statement processor, and the tray estimate service each gain a private method that resolves their `CrudRepositoryBase`, `UnitOfWork<scmwmsContext>` and related fields from `_unity`. Several processors resolve them in their constructors instead. For consistency I am adding the same private `InitUnity` here, resolving exactly those three fields. The shared pattern exists so that every dependency uses one work context.

Putting the resolution in one private method gives a single place to keep the fields in sync. I still need to check where it gets called, probably the constructor or wherever `_unity` is assigned. It has to run before any method touches `_crud` or `_unitofWork`, or those fields stay null. A test should confirm that after construction the three fields are non-null and come from the injected `_unity`.